The listing that reads the JSON search result comes back empty whenever there are matches: it only walks the results when the total is zero. Two wallet endpoints that decode the Encry parameter also fail for callers without a cashier context. Both should work.

Right now the code deserializes the JSON and enters the loop only when jobj["total"] == 0, then reads jobj[0]["content"]. That is backwards. With no hits there is nothing to iterate, and with hits the block is skipped. The indexing also assumes an array at the root, while "total" is read as a property of an object. I'll flip the test to != 0 and read "content" straight off the root object. A total of zero then skips the loop cleanly. A test should feed a payload with a nonzero total and a few items carrying "$id", and check that every item is processed. A zero-total payload should yield nothing and not throw.

The other problem is in the two places that decode request.Encry: the operation lookup before the WalletId check, and the one feeding GetPhone. They call GetOperation, which probably expects a cashier key these callers don't have. So the decode fails, or WalletId comes back empty and the endpoint answers "请求异常". I'll switch both to GetOperationNoCashierKey. Other GetOperation callers in this controller still need a look to see whether they should stay as they are. Tests should confirm a valid Encry from these flows now yields a WalletId.